Several helpers in the automerge workflow library hold a value in a temporary variable only to return or pass it on the next line. One builds a throwaway response object just to read its type for the serializer, and one starts a boolean at false and then overwrites it. This noise makes the API-call and threshold-check code harder to read and review. Tidy these methods so they read directly, with no change in behaviour.

The method that posts to the API serializes the request model with DataContractJsonSerializer, decodes the bytes into json, copies that into postData, and sends postData with WebClient.UploadString. It then builds a new AMRequestTriggerResponseModel only to call GetType on it for the output serializer. IsAvaiabletoCallApi sets result to false, fixes the fetch XML, counts the returned entities, assigns the comparison to result, and returns it. None of these temporaries does any work. Other helpers in the project get the same cleanup, for example Deserialize<T> now uses typeof(T) in place of Activator.CreateInstance.

I'll decode straight into postData, pass typeof(AMRequestTriggerResponseModel) to the output serializer, and return recordCount >= triggerThresholdNumber directly. Using typeof in place of GetType on a fresh instance gives the same type here, because the instance is created from that exact class. The one difference is that no response model is constructed for nothing. The encodings stay as they are: Encoding.Default for the request body and UTF8 for reading the reply. Changing them would change behaviour, and that is not the aim. I also leave the method name's misspelling alone, since callers probably depend on it.

Behaviour should not change, so tests should pin the existing results. With a threshold of 5, five rows give true and four give false, and a threshold of zero or less is always met. A reply missing the Result or ErrorMessage keys should still deserialize to false and null. The posted body should still match the serialized request model.